The request factory's MDC response check does not compile. It compares the verification result against member names that the MDC verification result enum does not define. The check should build and still map success, expiry and every other outcome to the matching response verification result.

Right now the request factory calls mdc.VerifyMDC and compares the returned TSBDCMDCVerificationResult against mvrSuccess and mvrExpired. The enum's members are named mdcSuccess, mdcFailure and mdcExpired, and the __Global constants in SBDCSec use those same names. The mvr names resolve to nothing, so the build fails. The enum definition is also leaving its current file and probably lives somewhere else now. I need to confirm that it keeps the same namespace and member names, so that this file and the __Global constants still resolve.

The fix is to use the real member names: mdcSuccess maps to rvrSuccess and mdcExpired maps to rvrExpired. I won't add mvr aliases to the enum, because that would only spread a second naming scheme. Everything else, mdcFailure included, still falls through to rvrBadSignature, so the mapping itself does not change. I should search the project for any other mvr references that break the same way. A test should check all three outcomes: a valid MDC gives rvrSuccess, an expired one gives rvrExpired, and a tampered one gives rvrBadSignature.